The "Pray for Coins" button in the lobby credits the player with coins as soon as an ad is shown, even if they skip it. Coins should be awarded only when the ad is watched to the end. Separately, the collection countdown assumes a fixed two-hour wait. It should follow the configured hours between collections and still print a two-digit hour.

Right now the button handler calls Advertisement.Show() and then adds collectionAmount through UserData.AddCoins straight away, so a skipped ad pays out. I'll pass a ShowOptions with a resultCallback and add the coins only when the result is ShowResult.Finished, keeping the existing check for the UserData(Clone) object. The test stubs Advertisement with a settable showResult, which probably lives in the test doubles and needs to drive the callback. The test has to confirm that a Skipped result leaves coins at 1000, and that a Finished press raises them to 1500.

GetTimeStamp hardcodes the hour as 01 minus Hours and prefixes "0". I'll compute hoursBetweenCollection - 1 - (int)TotalHours instead, so spans longer than a day count properly, and format the result with "00". The countdown test now sets hoursBetweenCollection to 2 explicitly, because the field's default value is probably not 2. The existing expected strings should still hold, since the minute and second logic doesn't change. Negative hours past the deadline aren't handled here.